When the project runs under Mono, several edits made in the property grid are not treated as changes. Because of that, the screen editor gets no undo step for them. This happens when a number is clamped by its setter, such as a Bit number. It happens when a setter drops the value, as LimitD does. It also happens when a limit is set in its dialog for a numeric display or a gauge. Under .NET each of these edits is one undo step, and under Mono it should be the same, so undo and redo work the same on both runtimes.

Today the descriptor passes every call through to the wrapped descriptor, except DisplayName and Description, which come from resources, and array values under Mono. Under Mono, SetValue keeps the value in _set when it is an Array. GetValue then returns that kept array whenever the getter's copy is structurally equal to it. This covers array getters that return copies and nothing else. Mono's grid reads the property again right after a set. It raises PropertyValueChanged, and so makes an undo step, only when that read gives back the value it set. .NET's grid counts every set. A clamped number reads back as the clamped value, and LimitD reads back as something other than what was set, so Mono ignores both. A structural comparison cannot fix those cases because the getter really does return something different.

I want to stop guessing whether the getter's value "stands for" the set one. Under Mono, SetValue will remember the exact value set in _next. The next GetValue hands that value back once and then clears it, using a private sentinel object, _none, so that null can still be a real value. That read is the one Mono's grid does to confirm the set, and it gets what it set. Later reads go to the real getter. On .NET, _next stays _none, so GetValue is a plain pass-through as before. The structural compare and the System.Collections import are no longer needed.

Dialog editors have a separate problem. Mono's grid calls SetValue only when the editor's result differs from what the getter returns. The gauge's Limit editor changes the part itself, so by the time the grid compares, the getter already returns the edited value and no set happens. Under Mono I will override GetEditor to wrap any UITypeEditor. The wrapper forwards GetEditStyle, GetPaintValueSupported, PaintValue and IsDropDownResizable unchanged. In EditValue, when the result is not the same reference as the object passed in, it primes _next with the original value. The grid's read before the set then sees the old value, a difference appears, and the set and its read-back run through the one-shot path. I use ReferenceEquals on purpose: an editor that hands back the very object it was given has made no new value, and no set should be forced. One edge case remains. If something else reads the property between the edit and the grid's compare, it consumes _next. That is probably harmless, but it is worth keeping in mind.

Other code has to change with this. The collection editor for fixed-size T[] properties must return a new array from SetItems, so its result differs by reference. It must also rebuild its new item kinds for each edit's own owner, because Mono builds them in the constructor, before any Context exists.

The tests should drive Mono's grid the way it really runs. One row is typed into; another has its "..." dialog opened and confirmed with OK. The tests should check three things. Adding to the Trigger list gives the folder the trigger. Trigger actions are of the kind that matches the trigger's owner. The limit dialogs and a clamped Bit number are each exactly one undo step, and redo restores the edited value.